When the interlock door opens, or when a sweep is still running 2 s after a tone is switched on, the back end stops the sweep with an alarm-checking stop. That stop can wait and block. These two places need a stop that only requests the sweep to end and returns at once, so the back end does not stall.

Today both call sites call StopSweep(checkAlarms: true). The first is the interlock-door-open path, where the door opening leads to the sweep stop. The second is the tone-switching check, which stops a sweep still running more than 2000 ticks after TX1 or TX2 goes on. In the sweeper implementations, checkAlarms makes one of them sleep 500 ms outside the lock. The other waits up to 1000 ms for the sweep to end and only logs if it does not. In both of my paths that wait holds up the back end at the moment it needs to react. The door case matters most.

The sweeper interface is gaining an optional legacyBehaviour parameter that requests the stop and returns at once, with no sleep and no wait. I will switch both calls to StopSweep(legacyBehaviour: true) and not try to time out around the blocking call here. Because legacyBehaviour defaults to false, other callers that pass checkAlarms explicitly still compile. Any further callers in the back end probably need a look. A test should show that these paths return without the 500 ms or 1000 ms delay and that the sweeper still receives a stop request.